In the element inspector, the style list cannot be searched: there is no place to type a filter, and even the filtering logic only ever keeps names that start with the typed text, so typing "ton" never finds "Button". Also, "Add Variable" sometimes puts the new variable on whichever element is selected when the dialog is confirmed, not on the one it was opened for. Style search should work, and variables should land on the right element.

The style section already holds a filter. When `txtStyleSearch` is non-empty it rebuilds `filteredNames` on KeyUp from `StyleNames`, using a case-insensitive prefix match. But nothing in the panel ever draws a field that writes to `txtStyleSearch`, so the filter can never turn on. The fix is a labelled text field next to the style editor, styled like the other section labels, that assigns straight into `txtStyleSearch`. Once that field exists, a second bug shows. The substring pass calls `Concat` and throws the result away, because LINQ returns a new sequence. That is why only prefix matches ever appear.

I will assign the concatenation back to `filteredNames` rather than replace the two passes with one `IndexOf` match. That keeps prefix hits at the top of the list, which is the useful order. Every prefix hit is also a substring hit, so I need `Distinct` to stop names appearing twice. A test should check that a mid-word query finds the style, that prefix matches come first, and that the list has no duplicates.

The "Add Variable" callback is an anonymous delegate that reads the `_TargetElement` field when it runs, not when it is created. The variable window stays open while the user clicks around, so if the selection changes first, the variable goes to the wrong element. I will copy `_TargetElement` into a local before building the delegate, so the closure holds the element the button was pressed for. Other callbacks in this file that read `_TargetElement` the same way probably need a look too. A test should open the dialog, change the selection, confirm, and check that only the original element gained the variable.